When several RPC calls with different result types are pending at once, every caller receives every reply through the shared RPCReceviedEvent. A reply meant for another request, whose result is of a different type, can make deserialization fail in the wrong caller. Each caller should quietly ignore replies that aren't its own, whatever type they carry, and read only its own result.

Right now the handler deserializes each incoming message with supportedResultTypes, which is string plus T, before it checks whether values[0] matches requestUID. Because RPCReceviedEvent is shared, a caller waiting for, say, an int also sees replies carrying some other type. The serializer probably cannot map that payload to T, so it throws in the wrong caller, or it produces a bad value. Either way the reply gets handled as an error in a caller it was never meant for.

My fix is to deserialize only the leading string first and compare it with requestUID. Only on a match do I deserialize again with string and T to read the result. I'd rather not catch and swallow the exception, because that would also hide real type mismatches in the caller's own reply. The second call happens inside the inner try, so errors on a matching reply still go through the existing error path. The cost is parsing the message twice on a match. This still needs a look: whether Serializer.Deserialize accepts fewer types than the message holds. A test should run two concurrent calls with different result types and check that each gets its own value without errors.